The proficiencies section of the class editor does not set its own section name or fill its armour, weapon and implement lists from the data files. It should do both, like the other sections, so the class editor shows selectable proficiencies and saves them under a known name.

The ccArmourWeaponsImplements control keeps the Weapons and Implement arrays and writes its three checked lists under ccName in ToXML. Nothing in this class sets ccName or loads the checked list boxes, so it relies on something outside itself. The other sections (skills, role, power source, key abilities) now each set ccName in their constructor and fill their controls in an overridden Init before calling MyBase.Init. I'm doing the same here: "Proficiencies" as the name, and clb_ArmourProficiencies, clb_WeaponProficiencies and clb_Implements filled through ListToCheckedListBox from GetListFromTextFile on ArmoursFile, WeaponsFile and ImplementsFile. Calling MyBase.Init last probably matters, so that base setup sees the populated lists.

No InitClear override seems needed, because checked lists have no placeholder text, unlike the combo boxes. Whatever code used to load these lists elsewhere probably still needs a look, so the items don't get added twice. A test should fill the editor, check Chainmail, Scale, Military Melee, Simple Melee and Rod by item index, and confirm the section is found by type and written under "Proficiencies".